Some comment lines in the DBCONN status code run past the project's line width: the summary block above get_order_status and the note above the o_result_top total. They are awkward to read in narrow editors and side-by-side views, and they do not match the wrapping used elsewhere. Rewrap these comments to stay within the limit. The wording, meaning and worked example must stay exactly as they are, and the code must not change.

The XML doc summary on get_order_status has two lines and the inline comment before the o_result_top assignment has one line that break well past the width the other comments keep to. They say only the first rows of using_member_dt and fire_status_dt are read, and that exceptions go to exception() while the table is still returned. They also give the example total, 4 + 1 + 2 + 0 = 7. The text itself is accurate. The trouble is only where the lines break. I am making the same kind of fix in the opening-balance comments in the related file, so the two files end up wrapped alike.

I will move words between lines and leave every word unchanged. The summary keeps its /// prefix on each line, and the inline note stays a // comment at the same indentation. I will not rewrite or shorten the text. The comments describe subtle behaviour, such as partly filled tables on error and which rows feed the totals, and rewording could blur that. The example arithmetic must stay intact even though it now starts on the second line. The one thing to watch is that the summary still forms valid XML doc content, so documentation output does not change. No executable statement changes, so there is no behaviour to test. A normal build with documentation generation should still succeed, and a quick check should confirm that no rewrapped line is over the limit.